Registering and unregistering the custom URL protocol handler is unreliable. Unregistering stops partway when one of the registry keys it removes is already gone, so later cleanup such as the IE elevation-policy entry is skipped and stale entries remain. The same code also opens many registry keys and never closes them, leaving handles open for the life of the process. Unregistering should finish cleanly whatever keys already exist, and every registry key these helpers open should be released once it has been used.

The unregister path calls DeleteSubKeyTree with only the path for the ClassesRoot protocol key, the ProtocolExecute key and, on 64-bit, its Wow6432Node twin. That overload throws when the key does not exist. The throw lands in the surrounding catch, so everything after it is skipped, including the AddOrRemoveSecurityWarningKey calls. A half-registered or already-cleaned machine therefore never gets fully cleaned. Passing false for throwOnMissingSubKey makes a missing key a no-op. I prefer that to checking for each key first and to wrapping each call in its own try, because the rest of the method can stay as it is.

The other problem is handle hygiene. The method that writes WarnOnOpen opens or creates warningKey and never closes it. AddOrRemoveSecurityWarningKey probably opens each subkey under the policy path in a loop to compare it, and drops every non-matching handle. When it finds a match and is adding, it reopens that key writable without closing the read-only handle. The protocol registration reassigns rk to the "shell\open\command" subkey, which loses the parent handle. My plan is to close each loop key that does not match and reset it to null before the next iteration, so that after the loop warningKey is either the match or null. I close the matched read-only key before reopening it writable, keep a separate reference to the protocol key so it can be closed once the command subkey exists, and close warningKey after SetValue. Closing rk itself still needs a look further down the method.

A test should register the protocol, delete one of the keys by hand, and then unregister. It should check that no exception escapes and that the remaining keys, including the elevation-policy entry, are gone. Running unregister twice in a row should also succeed.